After Help > Administrator login..., Okay and Cancel on the password tab do not take the user back to the tab they were on before opening it. They should always return to that previous tab, as the admin tests expect. Also, when the main form's second load stage runs again after startup has finished (for example after a top dialogue), it should leave alone the status message that the dialogue's follow-up has just set.

AdministratorLoginToolStripMenuItem_Click inserts tabPassword if it is missing and selects it. Unlike Settings and About, it never records uUser.Tab_last, and its own comment admits this. Okay and Cancel on the password tab probably return to Tab_last, so they land on whatever tab was recorded last, not the one the user left. I want to set Tab_last from tabControl_main.SelectedTab.Name before the switch, and do it on every click, not only when the tab is newly inserted. If the password tab is already selected, this records tabPassword itself, which is an edge case worth a look. I am leaving the preferences-changed flag untouched and updating the comment to say so. A test should log in from a known tab, with a wrong pair, a good pair, "logout" and an empty name, and check that each ends on that tab.

In form load part 2, the guard for "not initialising and startup complete" jumps to Get_out. That exit path probably rewrites the status, which undoes what the dialogue's follow-up just set. Nothing else needs doing in that case, so I will exit the sub directly.